When you look at Ivaldi, the hover text is his generic Character text. His own IvaldiNpc text, with his name and the tower's current stage, never shows. Players should see the stage prompt when they hover over him, because it tells them what he needs next.

IvaldiNpc already builds a hover string in HoverText(). It appends the anchor's StageText in grey and runs the result through Loc.L. But the game asks the first Hoverable on the object for its text, and on Ivaldi that is his Character component, which sits ahead of my component. So Character.GetHoverText wins and my text is never used. I could try to reorder the components or strip Hoverable from the cloned Dvergr. Either would be fragile, and the Character may need that role for other hover logic.

The simpler fix is a Harmony postfix on Character.GetHoverText that swaps in IvaldiNpc.HoverText() when the instance has that component, and otherwise keeps the original result. That covers every other character unchanged. The file needs a using for HarmonyLib. A test should put the player facing Ivaldi and check that the hover text includes the stage text. It should also check that an ordinary creature's hover text is untouched.